Several gameplay bugs need fixing together. The game sometimes fails to end when the player takes two obstacle hits in quick succession and health drops below zero. The countdown text can show a second too many: mid-second values appear to round up, so the timer text lags a whole second behind. Every obstacle hit leaves another audio component on the player. The score gives a fixed 50 for finishing in time, ignoring the configurable time weighting, while pickups and health already honour theirs. The game should end at zero or below, show truncated seconds, reuse one sound source, and weight time as configured.

In CheckPlayerHealth the game-over test is an exact compare, health == 0f. The comment justifies it by saying health only drops by one per hit, but OnTriggerEnter decrements health on every "Obstcle" contact. If two hits land before the check runs, health skips past zero and the player plays on with negative health. A `<= 0f` test closes that gap, and the comment has to say why. In the timer, seconds is tmr % 60 with its fraction kept. The display formatting then probably rounds rather than truncates, so 39.5 shows as 40. Taking Mathf.Floor of the remainder matches how minutes is already computed. I also need to fix the comment's example so it reads seconds 5, not 5.4. The animation window check from 6 to 5 seconds left still needs a look, because it may read seconds and now sees only whole values.

The obstacle sound calls AddComponent<AudioSource>() on every hit, so each collision stacks another AudioSource on the player. Switching to GetComponent reuses one source. It does rely on the player object already carrying an AudioSource, which I still need to confirm in the scene or prefab; otherwise this becomes a null reference. In fun_gameover the in-time branch sets ratio_per_time to a literal 50, while pickups and health use pickup_ratio and health_ratio. Using time_ratio keeps the three weights consistent, but I still need to check that the field is declared with a default of 50 so existing scores are unchanged. The summary comment should describe it the same way as the other two weights.

For tests, the start tests should read the HUD after half a second and still expect " 01 : 39". Under the old rounding that probably showed a second high, so the check pins truncation. A test for two hits in one frame ending the game would also be worthwhile.